The chart parameter editor in the workflow monitoring module has two problems. When a dropdown of default values is filled from a query, the data reader is never closed, so connections can leak and later calls may fail. Also, a date parameter with no stored default value makes the page throw while parsing an empty string. The editor should release the reader every time, including when reading fails. A date parameter with no default should show an empty text box and not crash.

The dropdown fill loop walks dr with dr.Read(). For each row it adds a ListItem using displayValue. It searches the fields for one named "fldid" to use as the value, falls back to the display value, and marks the first item whose value matches defaultSelect as selected. Nothing closes dr afterward. If anything inside the loop throws, for example a missing displayValue column, the reader stays open. With a data reader that probably also keeps its connection busy. I'll wrap the whole read loop in try/finally and close dr in the finally, guarding against null. I'm not switching to a using block because the reader is created earlier in the method and is passed around as a plain variable. try/finally leaves the loop body unchanged and only changes when the reader is released. The loop logic, including the tmpselect flag and the fldid fallback, stays exactly as it is.

The second problem is in the branch for date parameters. There the code calls DateTime.Parse directly on SPParameters[...].DefaultValue.ToString(). An unset default probably comes through as an empty string, and DateTime.Parse throws a FormatException on it. I'll store the string first. If it is null or empty, I set txtDefault.Text to empty; otherwise I parse and format with GlobalizationInfo.Current.DateFormat as before. DefaultValue itself being null would still fail at ToString. I'm not changing that, because that case needs a check of how defaults are stored.

Tests should check three things. First, the reader is closed after a normal fill and also after an exception partway through reading. Second, a date parameter with an empty default gives an empty text box. Third, a valid date default still renders in the configured format.